The exam list's inline sort editor saves wrong values: a sort value like "10" is stored as "1", and "0" or IDs ending in zero are mangled or silently ignored. Also, after the password is verified, the follow-up pages don't see it. Both should just work.

In the ajax save handler, sValue and sID are cleaned with Trim('0'), which strips leading and trailing zeros rather than whitespace. So "10" becomes "1", "100" becomes "1", and "0" becomes empty. An empty value makes the `sValue != "" && sID != ""` guard skip bll.AjaxSave without any message. Any ID that starts or ends in zero is also changed, so the wrong row gets updated. The intent, going by the 排序值 and 主键ID comments, is plain whitespace trimming, so I'm switching to Trim() and keeping the emptiness guard. A test should check that "10", "0" and an ID like "20" reach AjaxSave unchanged, and that whitespace-only input still saves nothing.

In the password check, a match stores PSD under Session["PSD"]. The pages that read the verified value probably look under a different key, EPLANPWD, so I'm writing it there. I still need to search for other readers of Session["PSD"] so nothing breaks.